When a page is converted without an explicit dpi, the fax image comes out too tall. It is sized as if fax pixels were square, but fax resolution is 204x196 dpi. The received page stretches vertically, so the row count should match the real fax vertical resolution.

In the dpi <= 0 branch, destRect.Width is set to FaxPixelWidth. The height is the source's physical height in inches, times FaxPixelWidth, divided by the physical width in inches. That scales both axes by the same pixels-per-inch, which assumes square pixels. Fine fax mode is 204 dpi across and 196 dpi down, so each row is taller than a column is wide. Per the existing comment, a 1700x2200 page at 200 dpi maps to 2236 rows, which prints about 4% too long. The fix is to multiply the computed height by 196/204. That makes the example come out at 2148 rows, and I'll update the comment to say so.

I'm applying the factor inside the same float expression, before the int cast, so truncation happens only once. The dpi > 0 branch sizes from the requested dpi instead and stays as it is. A test should check that the 8.5x11 inch, 1700x2200 input at 200 dpi gives a width of FaxPixelWidth and a height of 2148.